The level-intro typewriter has three problems. The typing sound never uses one of its three clips. Pressing Skip fills in the text but drops its final character. In the jungle-themed scenery spawning, several layers place desert props at desert heights, so jungle runs show desert decoration.

I want three outcomes. The typing sound should vary across all three clips. Skipping should show exactly the full intro text. The jungle branch should draw from the jungle pools at heights that suit jungle props. Each of these is visible to players on every run, so they matter.

The typewriter step picks a sound with `Random.Range (0, 3)` and stores the result in a float. Both arguments are ints, so Unity's int overload runs. It returns 0, 1 or 2 and never 3, because the upper bound is exclusive. The branches are `index < 1` for clip one, `index > 2` for clip two at full volume, and the rest for clip three. No integer result is greater than 2, so clip two is never played. The existing comment above the call says as much.

For the sound, I'll use the float overload, `Random.Range (0f, 3f)`. The value then falls across the whole 0–3 range and each of the three bands is reachable. This keeps the existing comparison chain exactly as it is. I could rewrite the branches as integer cases instead. But the float thresholds already describe three equal bands, so changing only the argument types is the smallest correct fix. The comment also needs rewriting to describe the new mapping.

The skip path builds the text with `TextToType.Substring (0, text_lenght - 1)`, which cuts off one character. If `text_lenght` is the length of `TextToType`, which it probably is, the full string is `Substring (0, text_lenght)`. I still need to check how `text_lenght` is set. If it could ever exceed the string's length, Substring would throw, whereas the old off-by-one would have hidden that. I'll confirm it always matches the text before relying on the fix. The rest of the skip path stays unchanged: the bell, hiding Skip, and starting the first level.

The larger problem is in the jungle part of the scenery spawner. Inside that branch, the loops for layers 3, 2, 1, 4 and 6 walk `L3_Desert_Objects`, `L2_Desert_Objects`, `L1_Desert_Objects`, `L4_Desert_Objects` and `L6_Desert_Objects`. They use the desert y-values of -15, 11.21, -11.1, 15.5 and -6.7. An existing comment even notes that this branch places objects from the desert pools. It looks like the branch was copied from the desert case and never adapted. The fix is to point each loop at its jungle pool and use jungle heights: L3 at -17.1, L5 at 14.54 flipped, L1 at -12.2, L4 at 17.32 flipped, and L6 at -7. The old flipped L2 desert slot becomes an L5 jungle slot. That matches a top-row jungle prop, so the layer index changes there as well as the theme. The rotations stay as they were. The upright layers keep identity and the ceiling layers keep the 180° X rotation, so the props still hang the right way.

I'm keeping the per-layer loop structure rather than folding it into a helper. The rest of this large method is written the same way, and this change should fix the data, not restructure the method. Several things still need a look. I need to confirm that the `L*_Jungle_Objects` lists exist and are populated in the scene. An empty list just makes a loop spawn nothing, which would hide a missing pool. I also need to check that the jungle loops before and between these edits, which I'm not touching, already use jungle pools. And the desert branch elsewhere should keep its own pools, since only the jungle one was wrong.

For testing, I'd sample the sound selection many times and check that all three clips are chosen. I'd check that skipping produces text equal to `currentText` plus the full `TextToType`. And I'd run a jungle level to confirm that only jungle-pool objects become active, each at its intended height and orientation.